The IMAP migration routine in the maildir migrator is hard to read and maintain because its local variables have meaningless names. The Chilkat, Aspose and MailBee IMAP clients, the login flag, the source directory length, the result message and the target folder name are all cryptic short tokens or throwaway words. Anyone fixing a bug here has to trace each one back to its assignment to learn what it holds. I want these locals to have descriptive names that say which library or value they stand for, with no change at all to how the migration behaves.

The method opens one of three IMAP clients depending on the UI state. If checkBox_Chilkat_Imap is checked it creates a Chilkat.Imap, connects over SSL and logs in. Otherwise, iImapClientType == 0 picks an Aspose-style ImapClient with a 400000 timeout, and any other value picks a MailBee Imap with optional logging. It then loops over srcMboxFiles, derives a relative path by cutting off the source directory prefix, and calls ReadFolderStructure with whichever client applies. Afterwards it tears the clients down and builds a result message from StringTable entries keyed on iOutputChoice. Today all of this runs through locals named _ind, _cum, _dno, _cch, _cht, _ins and lala, and none of those names says anything.

The need is readability, not a defect. When I read "_dno.ExistFolder" next to "_cch.DownloadFolders", I can't tell which library each call belongs to without scrolling back to the declarations. That matters because the Aspose and MailBee branches use different APIs for the same job, and mixing them up is an easy mistake. So I'll rename by role and library. _ind becomes iSourceDirectoryLength, _cum imapChilkat, _dno imapAspose, _cch imapMailBee, _cht blChilkatLoggedIn, _ins strResultMessage and lala strTargetFolder. The prefixes follow the Hungarian-ish style already used around here, such as strSourceDirectory, iImapTargetPort and blCustomLogEnable, so the new names fit in.

I'm keeping this a pure rename. I won't also restructure the nested if/else on iImapClientType or fold the repeated iOutputChoice chains into a lookup, even though that duplication is tempting. Mixing a rename with logic changes would make it harder to confirm nothing moved. The variable he also stays as is for now; it is local to a small try block, and its meaning is clear from the line that builds it. Every statement keeps its order, and every StringTable index and numeric literal stays the same, including 400000, 5242880 and the +1 in the Substring call.

The main hazard is collisions and shadowing. There are already members named chilkatImap and imapClient that get assigned from these locals. imapChilkat must stay distinct from chilkatImap, and imapAspose must not shadow imapClient. I should also confirm in the rest of the class that nothing else is named imapMailBee, imapAspose, strResultMessage or strTargetFolder, since a field with the same name would be silently shadowed. The redundant double construction of the MailBee Imap, once at declaration and once in the else branch, stays as it is; changing it is out of scope.

Every use has to be renamed consistently. That covers the declarations, the Chilkat connect and login, the Aspose folder create and delete, the MailBee DownloadFolders, CreateFolder and DeleteFolder calls, both ReadFolderStructure calls, the Disconnect and Dispose teardown, and the message-building chains. It also covers the final TopMostMessageBox calls, where strResultMessage gets reused for the migration-error text. Since these are locals, no other file should need edits, but I'll build to confirm.

For verification, a clean compile is the first check. Behaviour should then be identical. A run with each client choice should produce the same folder creation, the same relative paths, the same log lines and the same final message text. Stopping midway should still show the same stop message, and triggering blnMigrationError should still show the same second message box.